When a PhysKeyContentPageRenderer is moved from one page to another, it takes focus at the wrong time. The old page's Appearing still grabs focus, and the page it now renders gets none. The renderer should take focus only when its current page appears, so physical-key input reaches the visible page.

In OnElementChanged the renderer probably hooks OnAppering onto the new element first. Then, when e.OldElement is not null, it runs Element.Appearing -= OnAppering. By that point Element is already the new page. So the handler just attached to the new page is removed, and the old page keeps its subscription. The fix is to unsubscribe from e.OldElement, the page being left behind. I also want to check how Dispose or other teardown in this renderer detaches, in case it has the same Element-versus-OldElement mix-up. The WebView renderer's handler cleanup has this pattern too and needs the same correction.

The test should pin down the swap itself. Create a renderer, give it one page and then a second, and call ClearFocus so the starting state is known. Sending Appearing on the old page must leave IsFocused false. Sending it on the new page must make IsFocused true. This covers both halves of the bug: the stale subscription and the missing one.